The 32-bit size checks in XContentMetadata, both when reading metadata and in the ContentSize setter, compare against a bare hex literal, 0xffffffffL. The intent, "no greater than uint.MaxValue", is only spelled out in the error messages. The checks should state that limit directly so readers see the bound at a glance. Behaviour must stay exactly the same.

XContentMetadata.Read and the ContentSize setter both reject values above 0xffffffffL. The setter's message already says "no greater than uint.MaxValue bytes", so the literal is that constant written out by hand. This is part of a wider tidy-up that also swaps 0xffffffffL and 4294967295L for uint.MaxValue in the FATX partition-size and file read/write position checks. I'll replace the literal with uint.MaxValue in both spots and leave the messages and surrounding logic alone.

The point to check is that the comparison keeps its meaning. ContentSize is probably a long, or at least a type wider than uint, and C# promotes uint.MaxValue to that type, so the bound stays 4294967295 and the test stays strictly greater-than. If ContentSize were ever a uint or ulong, the promotion would still keep the comparison exact. A test should confirm that 0xffffffff itself is accepted and 0x100000000 throws, on both the read path and the setter.